The initial-stock import code calls the database helpers through their short forms, passing only the SQL text, or the SQL text plus the command type. We want the data-access helpers to have a single full call shape: SQL text, command type and parameter list. So every query in the stock import needs to use that form. The import must behave exactly as it does now: the duplicate-sheet check, the stock query and the purchase-spec lookup.

In this part of the converter I count three helper calls that leave out the parameter list. The first is the `ExecuteQueryAsSingle` check on `t_im_sheet_master` for a sheet with memo '初始库存导入'. If that sheet exists, the import reports that it has already run and returns early. The second is the `ExecuteQueryAsDataTable` call that loads branch, item, quantity and cost rows from the source (for example `jkcxtab`). The third loads `purchase_spec` from `t_bd_item_info` when the source version name does not contain "佳为". All three build their SQL as plain literals and bind nothing. They rely on the helper defaulting the parameter list, and that default is what we want to stop depending on.

The smallest correct fix is to pass `CommandType.Text` and an explicit `null` for the parameters. I won't turn these into parameterized queries here, because they have no inputs to bind, so an empty list would only add noise. This matches how the sibling converters are being updated in the same sweep. Those also get `CommandType.Text, null`, and one `BulkWriteData` call now gets an explicit batch size. I still need to check that each helper implementation treats a null parameter list as "no parameters" and does not iterate over it. I also need to find every remaining short-form call in the project, not just the ones in this namespace.

The behaviour must not change. A test should check that the early return still happens when the memo sheet exists. It should check that an empty stock result still reports that no stock is greater than 0 and skips the import. It should also check that the purchase-spec dictionary is still built for non-佳为 sources.